When timesheets are imported, the customer check only runs against the customer's name. Errors in the customer's second name line, card ID or record ID are never caught, so bad customer references can get through or be reported against the wrong field. The customer rule should check each customer identifying field and skip the record when any of them is wrong.

In the rule setup, ValidationTimesheetCustomer is registered with Severity.SkipRecord several times in a row, and every one of those registrations targets PROPERTY_CUSTOMER_NAME. This looks like copy-paste where the property argument was never updated. The effect is that the same rule is bound to the name property over and over, while the other customer fields get no binding at all. Any failure is therefore attached to the name, and the other customer fields have no validation feedback. The employee rules nearby already bind to a record-ID property (PROPERTY_EMPLOYEE_RECORDID), which suggests the customer rules were meant to cover the record ID and the other identifiers in the same way.

I plan to keep the same validator and severity and retarget three of the repeated registrations to PROPERTY_CUSTOMER_NAME2, PROPERTY_CUSTOMER_CARDID and PROPERTY_CUSTOMER_RECORDID. I am not writing a separate validator for each field. ValidationTimesheetCustomer probably resolves the customer from all of these values together, so one check bound to each field matches how the employee rules are set up. Those property constants have to exist and must match the column names the import mapping uses, so I need to check them. The last registration in the block still points at PROPERTY_CUSTOMER_NAME, which means the name ends up bound twice. I should look at whether that duplicate is wanted. A test should import a row with an invalid card ID or record ID and confirm that the record is skipped and that the failure is reported against that specific property, not against the name.